The script code is full of redundant explicit casts. Field initializers such as `(float) 0`, `(float) 4` and `(int) 160` spell out casts the compiler already does. Ternary conditions end in `(bool) false`, and some float arguments are wrapped in casts they don't need. This noise makes the game scripts harder to read and review. The casts should go with no change in behaviour, including inspector defaults and GUI layout.

In the TextAdventure fields, integer literals get cast to the field's own type. BlueKeycard_Sprite_State, Taiko_Sprite_State, chaucitoTime and AlphaVariable are floats set from `(float) 0`, `(float) 4` and `(float) 2`. ButtonHeight is an int set from `(int) 160`. C# converts an int literal to float on its own, and casting an int to int does nothing. Dropping the casts leaves the same values, so the default values in the inspector stay as they are. I'll write plain `0`, `4`, `2` and `160` rather than `0f`-style suffixes, because that is the smallest edit and reads cleanly.

The same cleanup goes into the places that change with it. In Update, the location checks end in `: (bool) false`, which becomes `: false`. The unused local `boo` is removed. In Escape, the screen-centre arguments to `Rect` no longer need the float cast. In SplashPrologue, the `WaitForSeconds` argument no longer needs it either. One edge case needs care: a cast changes the result if it comes before a division. In Escape the cast wraps the whole integer expression, so removing it keeps the integer division and the result is the same. No test can catch this; a quick check of the splash timing and the escape dialog layout should do.